The DBHelper classes call DataAccessDapper's SelectList, SelectSingleObject, ExecuteScalar and ExecuteNoneQuery with named arguments such as isFrameworkSecuirty:, storedProcedureName: and param:. This couples every caller to those parameter names, including the misspelled one. The data-access methods should be able to rename or rework their parameters without breaking these callers, and every call must behave exactly as it does today.

Each helper, including the file-category one, builds a DynamicParameters object and passes it to DataAccessDapper. Selects pass isFrameworkSecuirty: true. Saves pass false through ExecuteScalar and convert the result with Convert.ToInt64. All of these calls name their parameters, so renaming a parameter on the DataAccessDapper side, such as correcting the spelling of isFrameworkSecuirty, would break every call site at compile time. I don't want to swap the old names for new ones, because that keeps the same coupling. Positional arguments depend only on order, so I'll pass the flag, the stored procedure name and the parameters in that order. That order matches the named calls, so probably no reordering is needed.

The risk is overload resolution. If DataAccessDapper has, or gains, overloads with a different order, or with optional parameters between these three, a positional call could bind to a different method. I still need to check the signatures of all four methods. The values must not move: true for SelectList and SelectSingleObject, false for ExecuteScalar and ExecuteNoneQuery. The same call shape shows up in the other DBHelper files, so I'll convert them all together. A test should confirm that each helper still reaches the same stored procedure with the same flag and parameters, and that the saves still return the inserted or updated id.